In the device-selection and update-parsing code, two local variables have names that hide what they hold. The flag returned by SelectNextDevice is called foundEmulatorType, although it records whether a usable device, registry-backed or the computer itself, was found. The parsed product object is called xx. Both should be renamed to describe what they hold, with no change in behaviour, so that maintainers can follow the logic.

SelectNextDevice loops over devices. It sets its local flag to true and breaks when the current device is a RegistryLatestDevice whose RegistryEntryExists is true, or when it is a ComputerDevice, and then returns the flag. The name foundEmulatorType is misleading here, because a ComputerDevice can set it just as a registry device can. A reader would expect it to concern emulators only. In the update parsing loop, each ProductInfo is built with CurrentDevice, filled by ProcessUpdatesXml(node), and added to LicensedProducts. There it sits in a variable called xx, which says nothing about what it holds.

I am going with plain renames: foundDevice and product. They match what the values are, and because both are locals, nothing outside these methods has to change. I am leaving the loop structure, the reset of currentDeviceType to DeviceType.uninitialised, and the parsing calls untouched. There is no behaviour change, so no new test is needed. Existing tests of SelectNextDevice's return value and of LicensedProducts contents should pass unchanged and are enough to confirm that nothing shifted.